The search-result event on this control is declared with a hand-written backing delegate and add/remove accessors, each marked with synchronized locking. This is verbose and noisy for what is just an ordinary event. Make onSearch a plain event so that subscribing and raising it stay the same for callers.

Right now onSearch is a custom event. Its accessors combine and remove handlers on a private field, searchHandlers, and each accessor carries MethodImpl(Synchronized). SearchReturn null-checks searchHandlers and invokes it with this and ds. All of that is what a field-like event declaration already produces. The compiler generates the backing field and thread-safe add and remove, so the explicit form brings no extra behaviour, only boilerplate. It also locks on the instance, which is usually discouraged.

I am replacing it with a field-like onSearch of type d_Search and pointing SearchReturn at the event directly. The name and delegate type stay the same, so existing `+=` subscribers should compile unchanged. I still need to check that nothing else in the class reads searchHandlers. The null check keeps the no-subscriber case a no-op. A quick test should subscribe a handler, trigger a search, and confirm it receives the sender and the DataSet. It should then unsubscribe and confirm the handler is no longer called.